Several view models in Ixrono.Argus.App.Core.ViewModels have small style clutter. Values are stored in a local only to be returned on the next line. Type names are fully qualified where a using would do. Class braces are crammed onto one line. The code should read cleanly and consistently so later real changes are easier to review, and runtime behaviour should stay exactly the same.

In this file, the tour-finishing method builds a FinishTourRequest, awaits NavigationService.Navigate for FinishTourViewModel into a local named result, and returns that local. The yes/no dialog helper does the same with YesNoDialogViewModel inside its try block. The progress helper assigns _dialogService.Progress(config) to a local named loading and returns it. None of these locals is used for anything else, so I return each awaited or called expression directly. The try/catch around the dialog and progress calls stays in place. An exception from the awaited navigation still surfaces inside the try, because the await remains there. The existing comment that Progress can return null, so callers must check, still applies and stays.

The same tidy-up reaches a few sibling files. One uses System.Threading.Thread where a short Thread would do; that probably needs a using present, which I should confirm. UpdateActivityDetails keeps a temporary comment variable it can drop. ViewModelSocketBase has its braces packed onto one line. Nothing here needs new tests. The existing suite should pass unchanged, and that is the check that behaviour is the same. I leave the FirstOrDefault null issue alone, since this is a pure cleanup.